Today the picking report prints each line's own description. Some customers keep the text their warehouse staff need, such as handling notes or details, on the product card rather than on the document line. Those notes never reach the printout, so pickers do not see them. We want an option, set through the print parameters, that makes the picking report show the product card's description in place of the line description for lines tied to a product. With the option off, the report should print the line description exactly as it does now.

The report constructor loads the document's lines through Cl_LinesLoader. It drops services unless PrintShowService is on, then builds the bands from each line's data, LineDescription included. The print parameter group already exposes PrintShowBarcode and PrintShowService as simple Bool lookups. The new switch belongs there as another one, PrintDescFromProduct, backed by pa_PrintDescFromProduct.

When the switch is on, I overwrite LineDescription on the loaded lines before any band is built. For every line that has a ProductId, I query tw_Opis from tw_Towar over a single SqlConnection to the connection string the report already receives, and everything downstream stays unchanged. I could instead teach Cl_LinesLoader to fetch the product description. But that loader also feeds the completion presenter, and this is a print-only concern, so I keep it inside the report. Lines without a ProductId keep their own description. If the product's tw_Opis is null, the description becomes null rather than falling back. That needs a look at how the label formats a null. The report's class summary also needs updating to mention the new option.

The test should build the report the way the panel does, with WZ 2/2026 and the option on. It then checks that a label in the first band reads "     Ładowarka USB - opis", indentation included. The test class's Dispose must reset pa_PrintDescFromProduct to "False" along with the other print flags, so later tests are not affected.